The alarm test for the LXIALARM command only tries a date years in the past. It never checks an alarm set for today at a time that has already passed. It also never checks what happens to the time when the date is refused. The test should cover both cases so that a past alarm is always rejected, even when its date is today or was rejected.

Today the test sends ":LXIALARM \"ALARM1\",\"2020/1/1\",\"12:00:00\"" and then a next-year date with "25:00:00". It expects two "-224,Alarm time occurs in the past." answers and then "-224,Invalid argument '25:00:00'.". The two past answers probably come from the date and the time being checked one after the other, each giving its own error. That means the time check still runs after the date has been refused, but the test never sees a valid date with a past time. I want two new cases. First, today's date with "00:00:00": the date is fine but midnight has gone, so there should be one past error. Second, "2020/1/1" with "00:00:00": the date should be refused, and the time then applies to the date still held, which is today, so the time is also past. That gives one more past answer than now, three in total, and the "25:00:00" invalid-argument answer stays at the end.

To build today's date I use DateTime.Now formatted as "yyyy/M/d" with CultureInfo.InvariantCulture. A machine's culture could change the separator and break the parse, so it needs the System.Globalization using. The one edge case is a run at exactly midnight, where "00:00:00" might not yet count as past. That risk is small enough to accept. The next-year case still uses DateTime.Now.Year + 1, so it stays in the future.